In the knife shop scene, the field holding the knife catalogue loaded from ScriptableObjectData/KnifeInfo has a cryptic two-letter name, pk. That name says nothing about what the field holds, so the code that shows knife prices and handles buying is harder to read and maintain. The field should get a descriptive name that makes clear it is the knife info asset. Behaviour must stay exactly the same: the same prices are shown, and buying checks and deducts gold as it does now.

The private field pk holds the KnifeInfo ScriptableObject. Awake loads it with Resources.Load. The page-refresh code uses pk.list[CurrentPage].price to set the price text on Btn_BuyKnife. BuyKnife uses the same price to refuse the purchase when GameManager.Gold is lower, and otherwise subtracts it. The name pk is unclear. It may be short for something, but nothing in the code says so, and readers have to go back to Awake to find out what it is.

I'll rename it knifeInfo, after the type and the asset path, so it reads naturally at every use. It is private, and a private field can't be referenced from any other class, so no other file has to change. It is also not serialized: it is not public and has no SerializeField, so no inspector value or scene data is tied to the old name. I'd rather not replace the field with a property or some shared accessor. That would be a design change beyond what's needed. A plain rename keeps the lifecycle the same: loaded once in Awake, then read at the three use sites.

The edge cases stay as they are. If the Resources path fails to load, or CurrentPage is outside list's bounds, the code fails the same way as before. I'm only renaming, not fixing those. For verification, I'd compile and then check by hand that the shown price for each page and the gold deducted on purchase match what they were before the rename.